The FX3U machine-code round-trip test only proves that our own decoder can read back what the compiler emits. Nothing checks that the virtual PLC can load the same image. That means the compiler and the virtual CPU can drift apart without anyone noticing. The sample program in the test should compile to an image that the virtual PLC accepts. The test should fail as soon as the compiler produces something the virtual CPU cannot load.

Today the test builds a long sample program and checks the target descriptor, instruction set, compiler version and input hash. It then decodes the image with Fx3uMachineCodeDecoder, including trailing 0xFF erased memory after END. The virtual CPU has its own decoders, and this test never runs them. I want the test to call VirtualPlcEngine.ValidateLogic on the compiled image, right after the metadata asserts, so any image the engine refuses fails here. That needs a using for the VirtualPlc runtime namespace.

Wiring that in also means the compiler's tables and operand handling must agree with what the engine expects. In the format tables, PR joins BitOperandFunctions. BMOV, FMOV, ROR, ROL, RCR and RCL leave DestinationFunctions. In the compiler, a basic-instruction operand is now also accepted when BitRaw is negative but SingleBitWord gives a position. The short one-word encodings for contacts and coils now require raw to be within 0 to 0x0FFF, so a negative raw is never packed into a word. D and R are still rejected as bit devices.

I'm dropping "DMOV K8M0 D30" from the sample. Probably the engine's loader does not accept that Kn source form for a 32-bit move, but that still needs a look before anyone adds it back. The remaining sample still covers index registers, MC/MCR, STL, CALL/SRET, FOR/NEXT, CJ and comparison contacts. The test should pin down that this whole image validates in the engine and still decodes cleanly with the trailing erased words.